The membership sale dialog in the POS has two problems. Its confirm button shows no clear "Sell" label in either Russian or English. Picking a different plan also leaves the old price in the price field. The cashier should see a localized "Sell" action, and choosing a plan should fill in that plan's price.

Today PosMembershipSaleTexts holds the dialog strings, such as Cancel, Unlimited and Issued, in a Russian set and an English set. It has no label for the primary action. The dialog in OrderTakingView sets SecondaryText to t.Cancel but never sets PrimaryText, so the confirm button probably falls back to some generic default. I am adding a required Sell property, with "Продать" for Russian and "Sell" for English. Because it is `required`, any other place that builds these texts will fail to compile until it supplies a value, and those places still need a look.

Next, the plan radios. Today the callback only reassigns plan, and the comment says on purpose that the typed price is left alone. I am changing the callback so it also writes PosMembershipSale.Major(plan.PriceMinor) into price.Text, using invariant "0.00" formatting. Any price the cashier typed by hand will be overwritten when they switch plans. Tests should check that the button shows the localized label and that selecting a plan sets its formatted price.